Uploading a picture to the private gallery does not work. After choosing an image, the loading spinner appears and, when the app already has read-storage permission, it never goes away. Nothing is uploaded and the screen stays stuck. When an upload does start, the network call freezes the UI. A failed request or a bad response is swallowed silently, and the spinner is left on screen. What is wanted: with permission, the image uploads and the server's message is shown. The spinner always goes away, on success and on failure. Errors appear as a message. The gallery page refreshes only after the server has answered.

The delayed callback posted after the image is picked checks read-storage permission, but the check is inverted. When permission is Granted it returns at once. That is the normal case, so the upload is skipped and nothing ever dismisses `progress`, which leaves the spinner up for good. In the other case it goes on to read and encode the file, calls `UploadPrivateGalleryImages`, and then calls `UploadGalleryUrl()` straight away. Inside `UploadPrivateGalleryImages`, the serialize, POST and deserialize all sit in a `RunOnUiThread` lambda. Because we are already on the UI thread, that work runs on the UI thread and blocks it. The catch block is empty, so a failure there gives the user no feedback. It also leaves the spinner on screen.

First I'll flip the permission condition. When permission is not granted, the callback should dismiss the spinner and return. When it is granted, the callback carries on to the upload. The surrounding comment has to describe that new behaviour.

For the upload, I'll move the POST onto a pool thread with `Task.Run`. Once the response is parsed, I'll go back to the UI thread to show the toast, dismiss the spinner and call `UploadGalleryUrl()`. Doing the reload there means the page refreshes only after the server has answered, so the stray call after `UploadPrivateGalleryImages` in the delayed callback goes away. An exception inside the task would escape the try/catch, so I'll attach an `OnlyOnFaulted` continuation. It marshals back to the UI thread, toasts the inner exception's message and dismisses the spinner. The outer catch should do the same for anything thrown synchronously, such as building the request object. I'm following the same pattern the sibling activities use for their logo upload and their main-page fetch, so the screens stay consistent. Simply moving the work off the UI thread without this plumbing would either touch views from a background thread or lose errors again.

There is a smaller issue in the picker result handling. The cursor is closed only after `Path.Substring`. If the column read returns a null path, the `LastIndexOf` call inside the substring line throws and the cursor is never closed. I'll close it right after reading the string. The method's summary comment also needs rewording, because the spinner is now dismissed on failure as well, and a success now reloads the page. The `System.Threading.Tasks` using must be added.

A test should cover several cases. With permission denied, the spinner is dismissed and no request goes out. With permission granted and a successful response, the server message is toasted, the spinner is dismissed and the gallery reload happens after the response, not before. When the POST throws, the exception's message is toasted and the spinner is dismissed. The UI thread should stay responsive while the request is in flight. It is also worth checking the case where the picker returns a null path, to confirm the cursor is still closed.